When a cancelled meeting is deleted from the host's calendar, its link to the invitation stays behind. The invitation keeps offering to delete a meeting that no longer exists. Deleting the meeting should also remove that link, so the invitation stops offering the deletion.

Right now Supprimer in Calendrier_Hote runs a DELETE on RENDEZVOUS for the given Id and does nothing else. The row in MESSAGE_CALENDRIER that MesMessages.CreerCalendrier made when the invitation was accepted still points at that calendar Id. Anything that reads the link will still think the meeting is there, so a cancelled invitation keeps offering a deletion that has already happened. The fix is to remove every link whose Id_Calendrier matches, in the same routine, right after the RENDEZVOUS delete.

The link table is in the messages base, not the ERP base, so the ERP command helper can't reach it. I'll go through the existing dst_Messages MESSAGE_CALENDRIERTableAdapter: fetch the rows, delete the matching ones, then call Update. GetData loads the whole table. That's acceptable while the table stays small. If no link exists, nothing happens. A test should accept an invitation, cancel it, delete the meeting, and then check two things: the RENDEZVOUS row and the MESSAGE_CALENDRIER row are both gone, and the invitation no longer offers the deletion. I'll also update the class summary to say the link is deleted too.